Serializing one of these objects fails when its config element is null, because saving the config dereferences it. An object with no config should serialize and deserialize cleanly, coming back with a null config, so that unconfigured instances can be persisted without errors.

Today GetObjectData writes the config as config.OuterXml.ToString(), so a null config throws a NullReferenceException during serialization. The doc comment even says so. The deserialization constructor has the same assumption in reverse. It passes whatever info.GetString("config") returns straight to doc.LoadXml, so a stored null would fail there too. Fixing only one side would just move the failure, so both need to change together.

On the write side I store null when config is null and OuterXml otherwise. The extra ToString() on a string is pointless, so I'm dropping it. On the read side I load the XML and assign config only when the string is non-null, leaving config null otherwise. I'm not substituting an empty element, because that would make a missing config look configured. I'm updating the comment to match the new behaviour. A test should round-trip an object with a null config and confirm config stays null and the active flag survives. A second test should confirm a normal config still round-trips to the same OuterXml.